When the option to change read-only documents is on, some runs strip the read-only attribute from a file and never put it back. This happens when a Visio drawing is only previewed, and when a OneNote file is just reported as not processed. A file that nothing writes to should keep its read-only flag, so users' protected files are not left writable behind their back.

With MMain.ChangeReadOnlyDocuments set, the OpenDocumentReplacement entry points probably clear the read-only attribute up front so a later save can succeed. They restore it only on the path that actually writes the document. Preview mode for cVisioTotal (MMain.ReplacePreview) collects hits into MMain.myTSCSearchReplace and never saves. cOneNoteTotal only adds a note to MMain.myTSCAdditionalInfo. Both leave the file writable. I could restore the attribute at each early exit. I would rather not clear it at all unless a save is actually going to happen, or put the restore in a finally-style step, so that no future return path can miss it. The other document handlers probably share the same pattern and need a look as well.

The tests should pin down the observable result rather than the mechanism. For a read-only .vsdx previewed with ChangeReadOnlyDocuments on, the preview must still find matches (myTSCSearchReplace not empty) and the file must still be read-only afterwards. For a read-only .one file, exactly one additional-info entry is recorded and the flag is untouched. Each test clears the flag at the end so the temp directory can be cleaned up.